Across the battle skill classes, the `Update` overrides name their first parameter `pahse`, which is a misspelling of `phase`. The typo is confusing to read and search for. It should be spelled correctly and consistently in every skill class, with no change in behavior.

Every skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` override carries the same misspelling. In this file there are two such overrides, and there are many more in the other skill files under `Battle`. The name is only a parameter name, so renaming it to `phase` changes no signature type, no override relationship and no behavior. In C# the base method's parameter name matters only to callers that pass named arguments. I should grep for `pahse:` to confirm nobody does that. I also need to check the abstract or virtual `Update` declaration in the skill base class and rename it too, so overrides and base agree. The compiler would accept a mismatch without any warning.

A partial rename would leave the same inconsistency behind. So I'll sweep every file with a search for `pahse` rather than fixing only the ones I happen to have open. I also need to check whether any method body actually reads `pahse`. If one does, that body needs the new name as well, or the build fails. This is a rename only, so no new test is needed. A clean build plus the existing skill tests is enough to confirm it.